The Initialize-* model cmdlets, such as Initialize-ALBAppCookiePersistenceProfile, declare their verb through the wrong PowerShell verb group. Initialize is a data verb, not a common verb. These declarations should use the correct standard verb so the project builds cleanly. Cmdlet names users call must stay exactly the same.

The Cmdlet attribute on InitializeALBAppCookiePersistenceProfile takes its verb from VerbsCommon.Initialize. In PowerShell's verb classes, Initialize belongs to VerbsData, not VerbsCommon. So this reference probably fails to resolve, or at least puts the verb in the wrong category. The fix is to point the attribute at VerbsData.Initialize. I am not switching to a literal "Initialize" string, because the verb constants keep approved-verb usage checked at compile time. The resolved verb text is still Initialize, so the cmdlet name, ConfirmImpact.None, OutputType and parameters all stay as they are.

The same pattern repeats across many Initialize-* cmdlets in this namespace, including Principal, PrefixList, ALBDnsZone, LBPool and View. Every one needs the same correction, so I will search the project for any remaining VerbsCommon.Initialize. A useful check is that the module builds. Get-Command should also list each Initialize-* cmdlet under its unchanged name.